The Telepathy-based client transport does nothing useful when it is initialized. It keeps no callbacks wired, has no underlying client, and makes no connection. It should come up connected and forwarding events on init, like the other transports, and a re-init should replace the old connection cleanly.

Right now the Telepathy client transport has a `_telepathyClient` field and a `Connect` override, but nothing builds that client or ties its events to the base transport's connect, disconnect and receive callbacks when `Init(TcpConfig, ...)` is called. A requester layered on top gets a transport that never signals connection or delivers data. I'll override `Init`. It first calls `base.Init` so the config and callbacks are stored. Then it disposes any existing client through `DisposeTransport`, creates a fresh Telepathy `Client` with a 16 KiB message limit, wires `OnConnected`, `OnData` (to `OnReceiveTelepathy`) and `OnDisconnected`, and calls `Connect()`.

I build the client in `Init` rather than in `Connect`. That way plain reconnects keep using the same wired client, while a re-init with a new config drops the old client and its handlers, so callbacks never fire twice. I need to add the `org.ElvoMex.Tools.Internal` import for `TcpConfig`. The 16 KiB limit probably needs checking against the largest responses. A test should init against a loopback server, reach connected, and get data through the receive callback. It should also check that a second `Init` produces a single connect notification rather than two.